The customer debt report and the unpaid-sales report treat a sale as owing the full sum of its product lines. Two things on the sale itself are ignored: the bill-level discount and the amount the customer paid at the counter. Customers therefore appear to owe more than they do, and the overdue aging buckets are inflated. Both reports should show only what is still outstanding after the discount and the counter payment are taken off.

Right now the debt-by-customer report builds each sale's amount as the sum of SoTien over its bhSanPhams and nothing else. The sales report likewise sums the line SoTien into soTien, and daTra counts only the later receipt lines from bhptChiTiets. The bill's TienCK and KhachTra never enter either figure. A sale with a header discount or a partial cash payment at the counter is therefore carried at its gross total.

I'll define a sale's total as the sum of its lines less TienCK, treating null as zero. In the debt report, the counter payment then comes off that total. In the sales report it belongs in daTra, so the total and the paid column both stay meaningful and ConLai falls out as before. I clamp KhachTra with Math.Min against the total. A customer who hands over more cash than the bill expects change back, so the surplus should not turn into a negative debt or a credit that offsets other invoices. In the sales report, TienCK and KhachTra are header fields, so they must go into the grouping key and not be summed per line. Otherwise a sale with several lines would subtract them several times.

The existing end-to-end test should pin this down. I'll give its sale a bill discount of 40 and a counter payment of 100. Of the 440 in lines, 300 should remain, and it should land in the 31–60 day bucket at 45 days past the due date, with the row total also 300. The product-level revenue line of the test stays unchanged, since it works from line figures.